When the configurator tests a connection, it falls through from direct to NAT to cloud mode even after an earlier mode has already connected successfully. It should stop at the first mode that connects, so a working connection is not replaced by a later attempt.

Right now `alreadyConnected` is set only on the paths that end in a password prompt, where sign-in then passes or fails. The NAT and cloud fallbacks are gated on `!alreadyConnected`, a non-null `NATIP` or `ServerIP`, and `tryAllCnts`, so when the direct test returns `TestConnectionResult.PASSED` or `LOGIN_PASSED` without a prompt, the code still switches with `changeToNATMode()` and tests again. It probably then does the same for cloud. The fix is to also set `alreadyConnected` whenever `r` is `PASSED` or `LOGIN_PASSED`, and to do it twice: once after the direct test and once after the NAT block, before the cloud check. That way a NAT success also stops the cloud attempt.

I'm reusing the flag the fallbacks already check rather than adding new early returns. That keeps whatever runs after the block reachable. I'll also reword the fallback comment so it says an earlier mode connecting counts too. Tests should pin three cases: a direct `PASSED` never calls `changeToNATMode`, a NAT `LOGIN_PASSED` skips cloud, and a failure still falls through to the next mode.